In this blog-site gatherer, the overridden methods that build list-page URLs, tips and titles all take a parameter called just `P`. A reader cannot tell whether it is a page bound, a task name or a result string without tracing every caller. The doc comments inherit the same vagueness. The title cleanup also wraps strings in conversions that do nothing. I want the parameters and comments to say what each value is and the cleanup to read plainly. Behaviour, including which URLs get queued and what titles come back, must stay exactly as it is today.

Four overrides share the parameter name `P`, and it does not mean the same thing in each one. In `GatherInitFirstUrls(int P)` it is the lower bound of a loop that counts from 500 down and queues each formatted URL through `m_wd.AddUrlQueue`. In `GetUrlTip` and `GetTitle` it is a task name placed between the 18742 prefix and the 18852 suffix. In `GetTip` it is appended after the 18888 string, so it is a result value of some kind. The class summary and the method summaries also say "P", so the only way to learn what P means is to read the method bodies or their callers.

I am going to rename each parameter after its role. The int in `GatherInitFirstUrls` becomes `nMinPage`, since it is the smallest page number queued. The strings in `GetUrlTip` and `GetTitle` become `strTaskName`, which fits how `GatherInitFirstUrls` builds its own URL from `m_strTaskName` with the same prefix. The string in `GetTip` becomes `strResult`. The `n`/`str` prefixes match the member naming already used here (`m_strTaskName`, `m_bHaveAdsCommemt`), so I am keeping that convention rather than bringing in a different style. The helper classes these methods call have unclear names, and I am leaving them alone. Renaming them would touch code well beyond this file.

The comments have to move with the names. The class summary should say that GetUrlTip and GetTitle address the same page "for a given task name". The GatherInitFirstUrls summary should describe its bounds in terms of `nMinPage`: 499 queues two URLs, and anything above 500 queues none. The summary's note that a brace in the task name can make `string.Format` throw `FormatException` still holds, because the joined prefix, task name and suffix are still used as the format pattern. I am only recording that fact here, not changing how it behaves.

In `GetTitle`, both `Regex.Replace` calls end with `.ToString()`. `Regex.Replace` already returns a string, so the call is a no-op, and I will drop it. The order stays the same: the 2868 pattern first, then the 1286 pattern on its output, then `Trim`. The existing inline comment about that order stays accurate.

One edge case to check is named arguments. The methods are overrides, so a caller in the project could be passing `P: ...` by name. Depending on the receiver's static type, that call could bind against the base declaration's names or against these new ones. I need to search the project for named-argument uses of these four methods before I rename anything. Positional callers are unaffected. Overrides do not need to match the base class's parameter names, so the base class does not have to change.

Tests should show that nothing observable changed. For `GatherInitFirstUrls`, passing 499 should queue exactly two URLs, 500 first and then 499, and passing 501 should queue none. `GetUrlTip` and `GetTitle` should build the same URL for the same task name. `GetTip` should return the 18888 prefix followed by its argument, unchanged. A `GetTitle` run against a fixed page should return the same trimmed title as before, which confirms that removing `.ToString()` had no effect.